When the workbook is built, the sheet listing invalid linear RT records gets a name derived from the linear phase object rather than the phase's own name. The non-linear sheet is already named correctly. Both invalid-record sheets should be labelled "IV_RT_" plus their phase name so users can tell them apart.

In this block I fill the workbook in call order, with r starting at -1, so the first sheet lands at index 0. The first call passes mReConData.mLst_RT_IV_Lin with the name "IV_RT_" + xPhLin. Concatenating the object itself goes through its ToString. Unless that is overridden, this probably yields the type name, not the phase name. The very next call for the non-linear list uses xPhNonLin.xName, which shows the intended pattern. The sheet is either mislabelled or gets an unwieldy name that the sheet writer may reject or shorten.

I could override ToString on the phase type to return xName. That would quietly change every other place the object is turned into a string, though. Using xPhLin.xName explicitly matches the sibling call and keeps the fix local. Nothing else here needs to change. The only edge cases are an empty xName, which gives a bare "IV_RT_", and both phases sharing a name, which gives clashing sheet names. A test should check that the first two sheets are named "IV_RT_" plus the linear and non-linear phase names, in that order.